Loading some of the DAO data sets crashes when the stored procedure returns fewer result sets than expected. Instead of falling back to an empty, correctly named table, the code throws an index-out-of-range error. Missing result sets should be handled gracefully. Every expected table (AccountingMonth, User, TF_FilterValue, Allocate_Month, T_SS_WebfleetLogonUsers) should then exist under its name, so callers can rely on it.

In these MsSql DAO methods, after filling the DataSet, the code renames each result table by position: Tables[1] becomes "AccountingMonth", Tables[2] becomes "User", and in the other method Tables[1..3] become TF_FilterValue, Allocate_Month and T_SS_WebfleetLogonUsers. Each check is written as ds.Tables[n] != null, with an else branch that adds an empty table under the expected name. The check doesn't work. Indexing a DataTableCollection past its end throws an exception rather than returning null. So when the procedure returns fewer result sets, the code throws before the else fallback can run.

The fix is to test ds.Tables.Count > n before touching index n. That way the else branch actually adds the missing table. I'm keeping the existing rename-or-add structure rather than reworking it into a loop, so the change stays small. The order matters: because missing tables are added in sequence, a later index check still lines up with the count. I should confirm the first table's check in each method is correct too, since its condition sits just above these. A test should fill a DataSet with only one result set and assert that all the named tables exist and are empty, with no exception.